The generated field-dispatch methods across the LogMonitoringDataContract classes all wrap the switch expression in a redundant second pair of parentheses. This adds noise and trips style checks. The switch expressions should read cleanly, with no change at all in behaviour.

Every dispatch method, here getElementInstance, switches on the last digit of the field id, and the code writes it as switch ((fieldId%10)). The switch statement already has its own parentheses, so the inner pair does nothing. The same form repeats in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in the sibling contract classes. I'm only removing the extra parentheses, so the evaluated expression stays fieldId%10 and the case labels are untouched. That includes the empty switch that always returns null.

The if ((fieldId == ...)) checks inside the cases have the same redundancy. I'm leaving them alone to keep this narrowly about the switch heads. Spacing stays as each file has it now, whether fieldId%10 or fieldId % 10. This is purely syntactic, so the existing serialization round-trip tests should pass unchanged. There is nothing new to pin down beyond a clean compile.